Three test classes each carry their own copy of the returning-player setup: logging in as a guest, finishing the guide, saving on focus loss, and then logging in again. BattleTests, EggTests and RewardTests copies have drifted apart. They use different timeouts (120, 300, 600), different ready checks, and different handling of yesterday's rank reward panel. The tests should share one login and returning-player routine so the setup behaves the same everywhere. The offline-reward test still needs real time to pass between the two logins.

BattleTests defines its own LogIn, which waits for the guest button with no explicit timeout and waits for the Main scene, LoginInit and MainPanel. It also defines LeaveScenario, which ends the guide, drops focus and runs frames for a second of real time. The offline-reward test wraps these in a Server, sleeps 61 s between the two Isolated runs, then runs ReturnScenario. EggTests and RewardTests each have near-identical copies with different timeouts and different rank-reward handling. EggTests checks IsOpen after a one-second run. RewardTests waits for the close button. Nothing holds them in step.

I'll move all of this into a shared Guest class next to Session. It gets LogIn with an optional rank-reward close and trailing run, a single Reply timeout, and Returning(type, scenario, awayMs). BattleTests becomes a one-liner passing 61000 as the time away, and ReturnScenario calls Guest.LogIn. Parameterising the away time lets the Egg and Reward callers use the default of zero. A separate battle-specific helper would just re-create the drift.

The offline case has a wrinkle: Guest.LogIn() without the close flag must leave GetRewardPanel reachable, since ReturnScenario waits 5 s for it. Whether a rank reward panel also pops up here probably still needs checking. The level-1 comment moves onto the test. A test should pin that OffLineTime stays within 61–119 and that exactly one reward is offered. The Egg and Reward suites should still pass once they use the shared helpers.